The port access screen lists a port without access under a real level's name instead of showing "None", both in the port list and in its access box. Ports should read "None" when they have no access. Opening that screen should also ask for a log-on, as the security screen already does, and the tree test should expect that.

Today ISecurity gives RemoteUser the value 2, the same number as Control and Diagnostics. A port that has no access (the remote user's level, per 010 PortAccessConfigRules) therefore matches a named level and shows up as one. The remote user has no name of its own, so I am moving RemoteUser to 8, alongside Diagnostic and DiagnosticOnly. That value sits above every level a device numbers. Port access only offers the levels below it (017 PortAccessController), so 8 never appears as a choice. I prefer this to special-casing the name in the screen, and I am updating the enum's comment to say why 8 is used. Anything else that compares against RemoteUser as 2 still needs a look.

The port access screen now asks for a log-on when it opens, just as the security screen does. EachScreenOfTheTree_Opens walks every tree screen under one DialogCloser with the ADMIN log-on, so it should now expect "Log in" twice in closer.Texts, and its comment should name both screens. In the port screen tests, the HMI row should read "None" in the list and in uiUnsecuredAccess before its level is changed. The outputs meter test should also record that CEM1.Enabled is "1" before the meter opens.